The direct-queue list in management offers the wrong queues. Virtual queues appear in it, each one twice, and IppDirect and EbxDirect queues are missing. It should list only direct-kind queues, each once, with EbxDirect queues grouped at the end.

Right now the handler builds its list in two steps. It first fetches Direct and Virtual queues through GetAllForTypes, then appends the result of GetAllForType(QueueType.Virtual). So every virtual queue shows up twice, and the IppDirect and EbxDirect kinds never appear. The comment still speaks of normal, appointment and virtual queues, which probably reflects an older set of kinds. The fix is to fetch Direct and IppDirect together and then append EbxDirect. I keep the separate append rather than putting EbxDirect into the same array. GetAllForTypes probably returns queues mixed or ordered by something other than kind, and the comment promises that the list stays grouped by kind. I also update the comment to match.

The same mix-up exists in neighbouring handlers. The virtual-queue list asks for Direct and Virtual and should ask for Virtual and IppVirtual. The permission candidate list passes Direct twice and misses IppDirect. Both get the same correction, and other uses of QueueType in the project still need a look. A test should build one queue of each kind. It should then check that the direct list holds each Direct, IppDirect and EbxDirect queue exactly once, holds no Virtual queues, and places the EbxDirect ones after the rest.